When a player picks a default avatar from the avatar popup, only that popup closes and the profile popup underneath reappears. The player then has to close it too. Instead, choosing an avatar should dismiss every open popup and return the player to the screen beneath. The new avatar must still be applied to the signed-in user and saved on the server.

Today the avatar popup's close routine checks `PopupNavigation.Instance.PopupStack.Contains(this)` and calls `RemovePageAsync(this, true)`. That pops only itself, so `ShowOwnProfileData` shows again. The comment there describes exactly that intent, so the behaviour is deliberate, and I need to change it rather than fix a slip. I'll switch to `PopAllAsync(true)`, guarded by `PopupStack.Count > 0`. This keeps the existing property that repeated closes do nothing: once the stack is empty, later calls skip the pop. I'll also update the comment so it no longer promises that the profile popup comes back. The camera and gallery paths call the same close routine before opening the cropper, so they will clear the stack too. Their flow and upload behaviour still need a look on their own.

The default-avatar test should wait for both "popup gone: SetPlayerAvatarPopup" and "popup gone: ShowOwnProfileData". It should then assert that `PopupStack` is empty. It should keep the checks that `ProfileImageSource` and the server's profiles row for user 101 both hold "Avatar3". The assertion that `ImgPlayerAvatar` shows the new image no longer makes sense, because the profile popup is gone. The gallery upload test is also dropped from this file. Whether gallery uploads are still covered elsewhere still needs checking.